The list options class claims it can write options as table cells on the left or right of header and body rows. Nothing in this admin area uses that: the client list rows have no options, because there is no view, edit or delete page. The unused branches and the inaccurate summaries on the options and page classes mislead readers. The class should do only what is needed, and its documentation should say so.

Today cListOptions.Render loops over Items and, when pos is empty, writes each body followed by two non-breaking spaces. When a side is given, it writes an empty cell for a header row or wraps the body in a cell otherwise. Only the first path matters here: the export options, such as the print link, are written one after another, and rows never get options. I will reduce the loop body to that single write. I will keep the part and pos parameters, with pos still optional, so existing calls compile without edits. I still need to check the callers. Any call that passes a non-empty pos would change from cells to inline output, and I expect there are none. I will rewrite the summaries to describe what the classes actually do, including the cPage one, which talks about per-table state.

In Clientlist, recs is given 20 before Integer.TryParse. That value is never used: TryParse overwrites it, and a failed parse sets 20 again, so the initialiser can go. A test should confirm that the export options render in insertion order, each followed by the spacing, as before.